In AutoProvisionUser, the variable that holds the new FlexV2ProviderLogin record is named provClaim. That name makes it look like a claim, but it is the external login link between the provider and subject ID and the operator. Each generated FlexV2OperatorClaim points back to it as its Provider, and it is also added to user.ExternalLogins. The misleading name makes the provisioning code harder to read and review. I want the variable renamed to describe what it actually is, with no change to how users are provisioned.

AutoProvisionUser builds one FlexV2ProviderLogin from the provider and subjectId arguments and stores it in a local called provClaim. It then walks the incoming claims. A ClaimTypes.Name claim becomes a "name" claim. Any type found in JwtSecurityTokenHandler.DefaultOutboundClaimTypeMap is translated to its short form, and all other types keep their original type. Every FlexV2OperatorClaim it creates sets Provider to that same object. Later, when no name claim exists, it builds one from given and family name values. Finally it assigns user.Claims, adds the login object to user.ExternalLogins, and calls SaveChangesAsync.

The problem is only the name. "provClaim" sits right next to idClaims and FlexV2OperatorClaim, so a reader can easily take it for one of the claims. It is actually the login record the claims belong to. The collection it ends up in is ExternalLogins, so naming the variable externalLogin matches both its type and where it goes. I considered other names such as providerLogin, which would echo the type name FlexV2ProviderLogin. I prefer externalLogin because it matches the user.ExternalLogins collection and reads naturally at the point where it is added.

This is a rename of a local variable only. Every use needs to change in step: the declaration, the three Provider assignments in the claim-mapping loop, the three in the fallback name construction, and the ExternalLogins.Add call. The object is still a single instance shared by all the claims and the user, so Entity Framework should track and save it the same way it did before. No property names, types, or method signatures change. Callers and the database mapping are therefore unaffected. I should still search the project for anything that refers to this local by name, such as comments, though a local variable cannot be referenced from outside the method.

Existing tests, if there are any around provisioning, should pass unchanged. It would be worth having a test that auto-provisions a user with a mix of claims, including one mapped through the outbound claim map and one built from a given and family name. That test should check that every stored claim's Provider is the same instance as the single entry in user.ExternalLogins, with the expected LoginProvider and SubjectId. That pins down the shared-reference behaviour the rename must keep.